The user-management password dialog (Xt_Password) duplicates the change-password dialog FrmChangePsd, with its own layout, its own prompts and a separate update path. Password changes should go through one dialog, with the same prompts and behaviour everywhere. The user-management screen still needs to save by user code (Czybm) rather than by login name.

Today FrmChangePsd updates Gy_Czygl.Czmm with the ClsPub.StrToPsd form of the new password and matches the row on Czymc against UserCode, the name typed at login. Xt_Password repeats all of that: its own two textboxes, its own SqlStr and its own messages ("密码验证错误！", "修改成功！"). The only real difference is that it matches on Czybm. I want Xt_Password to derive from FrmChangePsd. Then the only thing the base form needs is a configurable key column. A protected sKeyField, defaulting to "Czymc", keeps the login path unchanged. I considered a second constructor or a virtual method. A field is enough, though, and Xt_Password can keep its public Czybm as a setter that writes UserCode and switches sKeyField to "Czybm". That keeps callers that set Czybm working. Only trusted literal values go into sKeyField, and the value itself still passes through SqlStr.

The user-management test has to change. It should fill txtNewPsd, txtNewPsd2 and btnOK on the base type through reflection. It should expect the base form's messages, "两次输入的新密码不一致！" and then "密码修改成功！", and it should check that Czmm for Czybm 'm1' equals StrToPsd("new1").